The 2D measurement text code no longer builds against the current shared helpers. Dragging the text grip and assigning the fallback font index no longer match the angle helper's parameters or the font-index type. It should compile again and behave as before: the same font fallback and grip rotation.

Both font-index checks do the same thing. If mTextInd is at or past the count of dev.normTableStyles.mFontList, they reset it to font 0 through an explicit eFontIndex cast. The grip-0 drag sets mTextAng from VecXY.ComputeLineAngle, passing a named argument mbGetPosAngle. That parameter name no longer matches the helper, and the cast to eFontIndex probably fails because the type of mTextInd has changed. Plain 0 assigns cleanly whether the field is now an int or still an enum, because the literal converts implicitly either way. So that is the least risky fix and needs no new type name.

For the angle, I pass the helper's current parameter, bDegree: true. I still need to check that mTextAng is stored in degrees everywhere the text is drawn, since a units mismatch would skew the rotation. A test should pin two things: an out-of-range font index falls back to 0, and dragging grip 0 to a known point gives the expected angle.